FileItemRecord can only be created, looked up or queried through a DatabaseContext. The rest of the record already works with a ProjectDataSet: the Database property returns one, and the code casts it back to DatabaseContext just to reach the file items table. Callers that hold a ProjectDataSet have to do the same cast.

FileItemRecord's constructor, LoadById and LoadByCriteria should accept a ProjectDataSet directly. Property lookup and table binding should use that data set too. This keeps file items consistent with the other record types being moved to the data set, and removes the casts.

Today every path in FileItemRecord reaches its table through a DatabaseContext. The constructor calls database.Tables().FileItems().InitializeRecord(this). The copy constructor takes copyRecord.Database, which is typed ProjectDataSet, and casts it to DatabaseContext to call CopyRecord. LoadById and LoadByCriteria take a DatabaseContext and call FindById and Find. GetProperty and GetProperties cast the table to PropertyResolver. The deserialization path reads a ProjectDataSet from the data set's extended properties and casts it to DatabaseContext before calling SetDatabaseTable. The record's own data already lives in a ProjectDataSet, so the DatabaseContext detour exists only to get at the table.

I'll switch these signatures to ProjectDataSet and reach the table through its typed FileItems member. That table offers InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos, so the PropertyResolver cast goes away. LoadByCriteria moves from Find to SelectBase. I need to confirm SelectBase returns the same selection Find did. MetricTrackingEntry, AvailabilityRecord and Metric2 are moving to the same shape, so I'm following their pattern rather than keeping a DatabaseContext overload next to the new one. Two entry points would leave two ways to build the same record.

The ordering has to stay exactly as it is. The table initializes or copies the row first, and only then is FileItemId checked with DataRecord.IsValidId, with a new Guid generated only if the id is invalid. An id supplied by the table must survive. The copy constructor keeps its null check on the database, and a record with no database still gets no table call. The deserialization path still does nothing when the extended property is absent.

FileItemRecord is abstract, so every subclass constructor that passes a DatabaseContext to the base needs updating. So does every caller of LoadById and LoadByCriteria that currently passes a DatabaseContext; those still need a search. Tests should pin down four things:
- A new record built from a ProjectDataSet has a valid FileItemId, and a table-supplied id is kept.
- A copy keeps or regenerates its id under the same rule.
- LoadById returns the record just created, and LoadByCriteria returns the same records as before.
- GetProperty and GetProperties resolve known names, and a deserialized record ends up bound to the file items table.